On the client master's correspondence address section, the country and pin code validators read the bound data object, which is not yet updated while the user is still typing or choosing. As a result, the India checks, the required flag on the pin field and the remote country and pin lookups use the previous value. If no country has been set yet, the pin validator can throw. The validators should act on the value the user has just entered, and they should cope with an empty country.

The country validator fires while the editor value is changing. At that moment, this.Data.CPMSCOUNTRY still holds the old value, because the binding has not pushed the new one through. Even so, the validator uses that stale field for three things. It decides whether state and city are cleared and opened for manual entry outside India. It decides whether cTxtCorrPin is marked required. It passes the country to Helpers.GetCountryListAsync. So a user switching from India to another country gets India behaviour once, and the lookup searches for the old name. The pin validator has the same problem. It calls Helpers.GetPinCodelistAsync with this.Data.CPMSPINCODE instead of the pin being typed.

My fix is to read the incoming value from e.Value in the validators. I use Convert.ToString so that a null editor value becomes an empty string and does not throw. I could have forced the binding to update first, but the validation event already hands me the candidate value, so reading it there is simpler and keeps the order of events the same. The pin validator is a different case. It really does need the country already committed, so there I keep reading this.Data.CPMSCOUNTRY but guard it with a null fallback. A fresh record with no country could otherwise throw on Trim. The completed handlers and the e.IsValid and ErrorContent handling stay as they are.

A test should cover three cases. First, changing the country from India to another country clears and unlocks state and city and makes the pin optional on that same edit. Second, the country lookup receives the newly entered text. Third, typing a pin with no cached list sends that pin to the lookup. It should also check that pin validation on a record with an empty country does not throw.